When a theme or category list in the exercise practice window holds more rows than fit on screen, the code that reads each row's selection checkbox fails for rows that have not been rendered. GetCellContent returns null for them, so their checkbox cannot be found. Every row's checkbox should be found and read whether or not it is currently visible.

For each item e1 in dgTheme and dgCategory, the code calls Columns[0].GetCellContent(e1) to get the cell's visual root. It then passes that root to CellTemplate.FindName to locate the checkbox, cBoxSelectedEx for themes and cBoxSelected for categories. The DataGrid probably virtualizes rows, so rows outside the viewport have no generated container and GetCellContent returns null. FindName then has no template instance to search, no CheckBox comes back, and the code that follows most likely either throws or skips that row.

My fix is to fall back only when the cell content is null. In that case I call ScrollIntoView(e1), force UpdateLayout so the row container is generated right away, and call GetCellContent again. I prefer this to turning off virtualization, which would cost memory on large lists. I also prefer it to reading the bound data instead of the visual checkbox, which would need a wider redesign of how selection is stored. One side effect is that the grid may end up scrolled after the loop. A test should fill each grid with more rows than are visible and check that every row's checkbox state is read correctly, including the off-screen ones.